The exporters in the GALMEDEX namespace still go through the old GLD naming: the GLDType override, the GetSubGldType sub-type lookup, and a `using GLDCommands` import. They should use the project's NORMERIX names instead. Export output and class fallback behaviour must stay exactly as they are.

Each point-entity exporter, this fire valve/flange one included, overrides GLDType to return its component label, here "Valve_Flange(Fire)". It then calls GetSubGldType(GfcExporter.CurData, element) to get a class name, and uses it when it is not null or empty. The file also imports GLDCommands, and the name GLD runs through the base class contract. The need is a naming alignment. The base exporter probably now exposes NORMERIXType and GetSubNormerixType, so every override and call site has to follow or the build fails.

I rename the property override and the lookup call in place. The returned string and the null-or-empty check stay as they are. I drop the GLDCommands using, assuming nothing left in this file needs it; I still need to check that. Sibling exporters need the same edit: heating, fire sprinkler, switch, pipe attachment, and the electric and weak-electric ones that import gfc. A build plus a check that exported class names are unchanged would pin this down.